The environment test screen should check the connection to the server and report what happened, both on screen and in the log. It should show which proxy was used or that none was, and whether the connection succeeded or what error came back. When a second proxy is configured and the first attempt fails, the screen should try the second proxy once and report that attempt too. It should also send the user agent saved in the export file when one exists. Separately, saving or reading the user agent file must report the real error message on failure instead of breaking.

This form already has `GetProxy`, which accepts `blForceChange`, and a settings object `proxyAppInfo` that carries `Use` and `Address2`. It does not yet have a routine that ties these together. Nothing reads the saved user agent, calls `_ServerIF.ConnectionChk()` and writes each step to both `TxtCheckResult` and `LogDevice`. That routine is what I am adding. It also sets `bl_Completed` at the end, which something probably polls; I still need to check what.

The user agent helpers have a real bug. `SaveUserAgentFile` and `ReadUserAgentFile` are declared `As Boolean`, yet they assign `CStr(True)` on success and `ex.Message` on failure. "True" converts back to a Boolean, but an ordinary error message will not. So the failure path probably throws a cast error instead of reporting anything, and the message is lost either way. Changing the return type to `String` makes the declaration match what the bodies assign, so callers get "True" or the message. I need to review every caller that compares the result with `True` or uses it in an `If`. Those callers should compare against the string instead.

For the check, I set up `Expect100Continue` from `_proxyRegistry` and the user agent once, before the loop. I only override `_ServerIF.UserAgent` when the file yields a non-empty string. I considered copying the try/catch block for the second proxy, but a `Do` loop with a `blRetried` flag keeps one path for logging and one for the call. It also bounds the retry to exactly one. The retry is skipped unless the proxy is in use and `Address2` is non-empty, so a missing second proxy never causes a second attempt. A small helper writes each line to the text box and to `LogDevice`, so the two outputs cannot drift apart.

There are a few edge cases. `GetProxy` may return `Nothing`, so the proxy line says "使用しない" instead of touching `Address`. That check runs on every pass, so it also covers a forced switch that yields no proxy. A success exits the loop immediately, and a failure after the retry exits after logging its error. Either way `bl_Completed` is set afterward. Exceptions from `ConnectionChk` do not escape the method, because that call sits inside the `Try`. `GetProxy(True)` runs inside the `Catch`, though, so an exception there would still propagate.

Tests should cover four cases. A first-proxy failure with `Address2` set should produce exactly two proxy lines and stop after the second attempt. A failure with `Use` false or an empty `Address2` should make one attempt only. A success should write one success line containing the server's reply. An empty user agent file should leave the default user agent untouched. For the file helpers, writing to an invalid path should return the exception message as a string, and a normal write should return "True".